The code in Form1 that opens the key table and sets up its static arrays is hard to read. It is full of needless temporary variables and casts from byte to int. The sizes of the key-code buffers are bare literals, and another form repeats the same key-code size. That invites the two places to drift apart. Please tidy this code so that the buffer sizes come from one shared definition and the noise is gone. Behaviour must not change: the same codes, the same button captions and the same buffer lengths.

The static constructor of Form1 fills keypadArray and productArray through throwaway locals named array and array2. It sizes keyCodeArray as new byte[32] and multipleKeyCodeArray as new byte[50]. The other form that keeps key_codes also uses new byte[32]. Nothing ties those two 32s together, even though both hold the same device key-code block. I want one definition in Module1, named KEY_CODES_LENGTH and MULTI_CODES_LENGTH, used at every place these buffers are sized. A future size change then only has to be made once. I still need to make sure those constants are defined as 32 and 50, so the buffer lengths stay exactly as they are now.

The rest of the work is mechanical noise reduction, and its rule is that nothing observable may change. In the method that opens My4way_layout, every entry of keyCodeArray is wrapped in (int) before it goes to ModifierCodeToModifierBits, currentMnCode or the static currentKnCode[0] slots. A byte widens to int implicitly, so those casts do nothing. The modifierBits local is assigned and read right away each time, so I can pass the call result straight into currentMnCode. The local num copies prev_keypadType_index only for the checks for 2 and 5. Reading the field directly is equivalent, since nothing between the checks writes to it.

There is one point where dropping a cast is not free. The (int) on prev_keypadType_index, and the (int) on this.bleEnable in the Bluetooth handler, only stay redundant if those fields already have types that convert to int implicitly. I still need to check their declarations. If either turns out to be long or uint, the code stops compiling rather than changing quietly, so the compiler catches it. The same applies to blePowerLevel: Convert.ToInt16 returns a short, and that widens to an int target. The existing behaviour for null text, non-numeric text and out-of-range text stays the same, because the call itself is untouched.

In copyMultipleKeyCode, a uint num equal to 5u is cast back to int for the loop bound, and each byte read is cast to int. A literal 5 and an implicit widening express the same loop: currentCode[1] through currentCode[5] get multipleCodeArray[offset] through multipleCodeArray[offset + 4]. The callers use offsets 0 through 40 in steps of 5, so the highest index read is 44, which is inside the 50-byte buffer. The keyCodeArray reads go up to index 19, well inside 32. The self_test button handler also has a local that only feeds this.selfTestFrm, and it can go. The sibling files get the same treatment: a redundant IDisposable cast on components, a with-block alias, an unused ComponentResourceManager, and temporaries around Handle, WParam and StringToHGlobalUni.

I am keeping the comments that explain index 0 of productArray, the offset scheme, the extra leading zero for codes below 16, and the static sharing of currentKnCode. They describe behaviour that stays the same. I am not touching the caption formatting or the Image.FromFile path logic either. The string concatenations such as "Left " + "0x0" look clumsy, but changing them risks altering the visible text, which is outside this job.

A test should pin the invariants the cleanup must keep. The static arrays have lengths 32 and 50, matching the Module1 constants, and key_codes in the other form has the same length as keyCodeArray. copyMultipleKeyCode copies exactly five bytes from the given offset into slots 1 through 5 and leaves slot 0 alone. For layout index 2, a stored code of 10 still produces "0x0A" and a code of 30 produces "0x1E", with modifiers passed through ModifierCodeToModifierBits. For index 5, the raw modifier byte goes to currentMnCode unchanged.